When a replay is removed from my collection, the program should know that the file index (path to replay) has changed and write it back on the next save. Right now a removal can leave the saved index stale, so deleted files may come back after reopening the collection.

DeleteFromProgram drops the path from MiniReplay_Files and removes the table row even when the file is already gone from disk. When the index actually held the key, it sets NeedSaveData. The collection keeps two parts of the index. MiniReplay_Files maps a path to a MiniKey, and MiniReplay_Datas holds the replay data. SaveData now writes both parts and clears NeedSaveFiles and NeedSaveData. So the flag that belongs to the file mapping is NeedSaveFiles, and raising NeedSaveData here marks the wrong part as changed.

I set NeedSaveFiles in its place, still only when ContainsKey was true, and update the doc comment to match. Removing a path does not touch MiniReplay_Datas, because another file may hold the same battle. It is worth checking whether a data entry left without any file should be pruned, but that is a separate question.

A test should delete a known path, confirm that NeedSaveFiles becomes true, and confirm that a missing key leaves it false.